The save data serializer's read and write code uses throwaway local names: num, num2, num4, text and keyValuePair. In the read path, one count is read early and then reused much later to size the version 1 and version 3 stage blocks, and nothing in its name says what it counts. This makes a fragile, order-dependent format hard to follow and easy to break when someone adds a version. I want these locals named for what they hold, so the stage, unlockable and character counts and the stored objective name read clearly. The on-disk format and behaviour must not change.

The write path walks emailIndexTable and writes each key and value after a count prefix, using a loop variable called keyValuePair. The read path parses the character name, then reads a string into text and parses it as a Story.ObjectiveID. It then reads three counts as num, num2 and num4. num sizes the loop of StageProgress records. num2 sizes the UnlockableSaveData loop. num4 sizes the CharacterProgress loop. Later, under version >= 1 and again under version >= 3, num is reused as the bound for further ReadStageProgress loops. The existing comment explains why num is kept, but the name itself says nothing. That reuse is the part most likely to trip up a future editor, for example if someone reassigns or shadows a generic "num" in a new block.

My fix is to rename in place. The stage count becomes stageRecordCount, the unlockable count unlockableCount, the character count characterRecordCount, text becomes objectiveName, and the foreach variable becomes emailIndexEntry. I also update the comment so it refers to stageRecordCount instead of num. I considered going further: storing the stage count in a field, or folding the versioned stage loops into a helper. Either would change structure around a format that must stay byte-compatible, and that goes beyond what's asked. Renaming keeps every read in the same order with the same types, so old saves still load exactly as before.

The edge cases are purely about binding. Every use of num must move to stageRecordCount, including both versioned loops, or the code won't compile. It is easy to fix the first loop and miss the later two, so I'll check that no reference to num remains. The loop index i is declared separately in each for statement, so it stays as is. The num2 and num4 names, with no num3, hint that something was skipped. I won't try to explain that, I'll just give each one its meaning. These are all method locals, so nothing outside this method should need to change. A project-wide search for the old names would still confirm that.

For tests, a round trip is the right check. Write a save with several email index entries, a few stage progress records, unlockables and character progress, then read it back at the current version and compare every field. Also load fixtures at version 0, 1 and 3 if they exist, to confirm the versioned stage loops still consume exactly stageRecordCount records each and the stream stays aligned.